The railing type component attaches its material by setting MaterialSelect in the object initializer, the same way several other type-product components do. The IFC library we build on now expects materials to be linked through its own material-assignment call. I want this component, and its siblings, updated so railing types still receive their material or profile set.

Right now the railing component builds an IfcRailingType with an initializer that sets Guid, Description, Tag and MaterialSelect in one expression. ObjectType is handled afterwards: it is written to ElementType only when that input is non-empty. The sibling components follow the same pattern for plate, flow instrument, pipe fitting, light fixture and footing types, and they all need the same treatment. A few of those also reach the database through `dpn` instead of `Database`. The placement checks there use HasZeroTranslation, and shape creation uses Create. So the library surface has moved, and I'm updating every caller together.

I'll keep the initializer for Guid, Description and Tag, and call SetMaterial on the new type straight after construction. That keeps the input validation as it is. The earlier check still rejects MaterialList with an error and returns before the type is made, so it stays unchanged. A test should build a railing type with a Material, a MaterialProfile and a MaterialProfileSet. For each, it should check that the material association comes out on the type and that the empty ObjectType behaviour is unchanged.